In the admin tool, "Report view" from a list or status page shows the report of whichever tree node is selected, not of the page it was chosen on. A node without a report leaves the previous report on screen. Clicking a node inside an application group also does not make that group current, so forms opened from there, such as the schedule dialog, can work on the wrong application. Reports and actions should follow the node the user is actually working with.

Today SetReportView takes no argument. It only reads tvMain.SelectedNode, checks that its Tag is an INode, shows and raises reportViewer1, and calls CreateReport on that node. The ReportView_Click handlers on the pages call it the same way, so they always report on the tree selection. Because the viewer is never cleared, a node whose CreateReport fills nothing leaves the last report visible. I'll give SetReportView an optional INode. It falls back to the selected node's Tag and still returns when there is none. Before CreateReport it clears ReportSource and calls RefreshReport. Both page handlers will pass this. An optional parameter keeps every existing caller working.

For the application group, tvMain_AfterSelect currently never touches CurrentAppName. I'll walk from e.Node up through its parents. If e.Node's or any ancestor's Tag is an ApplicationNode, CurrentAppName becomes the clicked node's AppName. That probably relies on child nodes carrying their group's AppName, which needs a look. Alongside this, FrmSchedule should take the app name from the ScheduleNode when it gets one. After formLoaded is set, the load code should run AfterSelect for the preselected root so its list and menus get filled. Tests should check that a page's report appears whatever the tree selection is, that a report-less node shows an empty viewer, and that CurrentAppName changes when a nested node is clicked.